In the Customers screen, if a user edits a listed customer, ticks Closed, then presses Cancel and discards the changes, the customer disappears from the grid. Nothing was saved, so the customer is still open, and it should stay listed while closed customers are hidden. Today the user sees a customer vanish for no reason and may think it was closed by mistake. The only fix is to reload the screen. The grid should drop a customer only when a Closed change is actually saved. A regression test should cover the discard path.

In CustomersComponent, the callback that runs after the edit dialog closes checks `data.Closed && ViewModel.ShowClosedCustomers == false` and, when it is true, calls `ViewModel.RemoveDataItem(data.Id)`. It does not look at how the dialog was closed. The dialog edits the model in place. So when the user ticks the Closed checkbox, `data.Closed` is already true even if the user then cancels and confirms the discard. The grid treats that as a saved closure and removes the row, while the server still has the customer open.

The callback already receives a `result`. The simplest fix is to also require `result == DialogClosedResult.Saved`. That needs a using for `Zenrinia.Spa.Views.Components.Dialogs`, which is probably where `DialogClosedResult` lives. I thought about reloading the whole grid from the server on every close. That would be heavier and would change behaviour on the save path, which already works. Checking the result is the smallest correction and matches the intent of the existing Spanish comment about closed-customer handling. One thing still needs a look: whether a cancel restores the edited object's fields. If it does not, the in-memory row could still show stale edits even though it is no longer removed.

Edge cases follow from the condition. Saving with Closed ticked still removes the row when closed customers are hidden. When `ShowClosedCustomers` is true, nothing changes either way. Cancelling with no edits was never affected, because `data.Closed` stayed false. Only Saved removes the row, and whatever other values `DialogClosedResult` has (probably including the cancelled case) leave it in place.

The existing tests in this file drive the dialog through view models and shared-state services, but this bug lives in the component's callback, so I need a rendered test. I'll use bUnit with a `BunitContext` in loose JSInterop mode. I'll stub `getSelectedIds` to return the new customer's id and register the JS interop services, using a shim module importer. The signed-in server scope becomes a fallback provider, with the `CustomerEditDialogModel` validator registered explicitly. After rendering `CustomersComponent`, I'll wait until the `JsGridBase<CustomerDataView>` reports `JsGridCreated`. Then I'll fire the grid's selection-changed event, click Edit, tick the Closed input in the dialog and click Cancel. Finally I'll invoke the `ConfirmedCallback` from `GlobalDialogsStateService` to confirm the discard.

The test should pin down that the customer's id is still in the view model's `Data.DataItems` after discarding. I'll read the view model through the non-public `ViewModel` property by reflection. Before the fix this assertion fails because the row is removed, so the test guards this exact path.